Encapsulating a report into a DICOM file stops when the source dataset has no PatientName, even though every other copied tag (PatientID, birth date, sex, study UID) tolerates a missing value. The comment above that block says missing source values should not stop the clone. PatientName should be copied the same lenient way. Separately, the code that builds the placeholder 512x512 image and embeds the bitmap leaks GDI+ objects: the 1x1 source bitmap, the string format, and the bitmap whose pixels are copied into the dataset. Repeated runs in a long-lived process can exhaust GDI handles, so these objects need to be released promptly.

In the clone block every other tag is read with GetTagValue<string>, which the comment says returns null for a missing tag instead of throwing. PatientName is the one exception. It uses source.Get<string>(DicomTag.PatientName, 0), and that probably throws when the tag is absent. The fix is to read it with GetTagValue<string> like the others and pass the possibly-null string to the DicomPersonName constructor. I still need to check that DicomPersonName accepts a null value and does not throw itself. A test should clone from a dataset that has no PatientName and confirm that no exception is raised.

On resources: the scaling step bmp = new Bitmap(bmp, 512, 512) overwrites the only reference to the 1x1 bitmap, so it is never disposed. I will keep the old bitmap in a using variable while the scaled copy is made, so it is released right after. The StringFormat is created and configured, then never disposed. Wrapping it in a using next to the Graphics block is the smallest change, because the code that builds it stays as it is.

In CreateEmbeddedBitmap, GetValidImage already disposes a bitmap that is not 24bpp RGB, so the caller's object may already be unusable. I will dispose the bitmap once GetPixelData has copied its pixels into the buffer. This assumes GetPixelData returns an independent byte array rather than a view on locked bits, which I should confirm. It also changes the contract to "the caller's bitmap is always consumed," so the comment must say so, and callers that use the bitmap afterwards need checking. The caller above passes its freshly built bmp, which probably is not used again. A test should confirm that the embedded pixel data is still correct after disposal.